The account list shared with the account group filter is fragile. After init, the visible AccountInfos list and the master list of all accounts share one instance. A group update only avoids wiping the master list through a silent swap. The displayed list and the full account list should always stay separate.

Right now InitAccountsInfosList assigns AccountsInfosList itself to AccountInfos, so both names point at one list. The group-detail setter knows this. Before calling AccountInfos.Clear(), it checks ReferenceEquals and swaps the backing field accountInfos for a fresh list. That keeps the master list intact for the productAccounts read that follows. But it is a patch over the aliasing. Writing the field directly probably skips whatever the AccountInfos setter does, such as change notification, so bound views may keep pointing at the old instance. It also only protects this one path. Any other code that adds to or removes from AccountInfos after init would still change AccountsInfosList.

So I would rather fix the aliasing where it starts. InitAccountsInfosList should assign a new list built from AccountsInfosList. Then the setter can call Clear without the reference check, and the comment should say the list is a copy. A test should confirm three things. After init, AccountInfos holds the same items but is not the same instance. After a group update, AccountsInfosList keeps all its entries. A second group update still rebuilds the rows, with "全部" in front.